The master page's management-menu link has the ID `blackManager`, which looks like a misspelling of "back manager" (the back-office management link). The ID shows up in the rendered HTML as `ctl00_blackManager`, and tests match on it. It should be named `backManager` consistently so the markup, code-behind and tests all read correctly.

In the page's load logic, role checks toggle the display style of several anchors. For a manager, `repRecSearch` and `blackManager` are shown. For advUser, only `repRecSearch` is shown. The other logged-in branch hides both. The control name `blackManager` is probably a typo for "backManager", the management entry. Renaming only the code-behind references would break the build. The field is declared in the designer file, and that declaration is generated from the control's ID in the markup. So the anchor's ID in the master markup probably has to change too, and any CSS or script that targets `ctl00_blackManager` still needs a look.

I'm keeping this a pure rename. Every role branch keeps its current show/hide value, and only the identifier changes. The sign-in test, `MenuFollowsRole`, looks up links by their rendered `ctl00_` IDs. It should now query `backManager` and still expect the link to be visible only for the manager account (tstmgr) and hidden for tstuser and tstadv.